Several public methods on the guide class, and one on the invoice class, have misspelled names: "Incliur" for "Incluir" and "Liqudacion" for "Liquidacion". The names are hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and called.

In this file, the code that builds a guide calls Guia.IncliurPago, then Guia.IncliurObservacion when Observaciones is not empty, and then Guia.IncliurConceptoLiqudacion once for each row of datConceptosLiquidacion_p. The methods work. Only their spelling is wrong, so the fix is a straight rename with no change in behavior. I could keep the old names as forwarding wrappers. But every caller is in the same codebase, so a clean rename is simpler than carrying two names for each method.

The guide class declares these methods and also IncliurConceptoLiqudacionMostrar, IncliurConceptoValorAdicional and IncliurEstado. The invoice class has IncliurGuia. All of them get renamed together, and every builder class in both namespaces that calls them must be updated in the same step, or the build breaks. I still need to search the whole project for leftover "Incliur" and "Liqudacion" strings, including any reflection or string-based calls. The main check is that the project compiles, and existing tests should still pass unchanged.